The spin attack does nothing useful when it starts. Nothing picks the ground or air, yellow or blue form. Nothing samples the playback rate or records the entry heading. The timeline stays at its default, so the spin never owns the gun and has no phases. No hit is prepared, no sound plays, and no body or upper-body animation runs. The spin should fully set itself up on entry, and remote peers should show the same variant and timing as the owner. The window that resists ordinary skill interrupts should also cover the active part of the spin, not the lead-in.

Right now SpinAttack has no OnEnter of its own, so entering the state only runs the base behaviour. The variant, rate, entryHeading, timeline and attack fields are left unset, and timeline stays a default value. HandleMovements only acts when the timeline owns the gun, which a default timeline never does. GetMinimumInterruptPriority returns PrioritySkill for a default timeline. For a real one it returns PrioritySkill only during the Lead phase. That protects the wrong window: the lead-in resists skill interrupts, and the phase that actually hits does not.

I'll add OnEnter and split the work by authority. Only the authority decides the variant, the rate and the heading. Airborne means not grounded, or a motor that must unground. Blue means the primary skill is ArcWielder. The rate comes from JakWeaponRules.SampleRate applied to attackSpeedStat, and the heading comes from atan2 of characterDirection.forward's x and z. Other peers already receive these values through OnDeserialize, which runs first, so they must not be resampled. Otherwise a remote peer would get its own attack speed or a different grounded check and drift from the owner. Everything derived from those values runs on every peer alike: the timeline from JakContent.SpinCatalog, the recipe from JakSpinRecipe.Get, the sound, and the animation. I could rebuild the timeline inside OnDeserialize instead, but then the authority would need a separate path. Deriving it once in OnEnter from the three synced values keeps both sides on the same code.

The OverlapAttack takes the JakSpin hitbox group with 4x damageStat, proc 1, push 1000, a Secondary damage source, and FlattenPush to shape the knockback. Only the authority hops, and only on airborne timelines. The body action crossfades over a duration of the recipe's pose length divided by the rate, so Spin.playbackRate comes out at the sampled rate and the clip ends with the pose. The air variants' upper-body overlay has two guards: the recipe must have an upper-body clip, and no weapon action may hold the gesture layer. JakAnimator.HasWeaponAction checks the destination state during a transition, so an Arc or Wave action that is already being stopped does not block the overlay. When the overlay plays, its rate is the overlay's own speed times the sampled rate, and it starts at the overlay's clip offset.

Separately, the interrupt check changes from "not Lead" to "not Active", so PrioritySkill applies during the Active phase. A default timeline still returns PrioritySkill. Tests should cover four things. First, that rate scaling divides every mark in the timeline. Second, the four-way variant choice. Third, that the interrupt priority is PrioritySkill only while active or when the timeline is default. Fourth, that a non-authority peer keeps the deserialized variant, rate and heading instead of overwriting them.